Several places in the ActiveNet code use throwaway local names like openFileDialog3, tpDD, t, s, t3 and siOrdinal. This makes the code harder to read and review. Rename these locals so each name says what the value is, without changing any behaviour.

In SetupFromFile, the dialog that reads a script is held in a local named openFileDialog3. It is the only dialog in that method, so the trailing number means nothing and suggests there might be others. I rename it to openFileDialog at its declaration, at the ShowDialog call and where FileName is passed to the StreamReader. The initializer properties stay the same, and so do the OK check and the read-to-end logic. The rename is purely local and has no effect on callers or the method's signature.

The same cleanup goes through other files: tpDD, tpars, t, s, t3 to t5, idiOrdinal, siOrdinal and the parameter a of CheckToolIdExists all get descriptive names. That parameter rename probably needs a check that no caller passes it by name. There is no new behaviour to test. The build and existing tests should just pass unchanged, and the script-loading dialog should still open and read the chosen file as before.